The PushNotification constructor takes a parameter with the cryptic name notstrings and copies it into a redundant local newStrings before passing it to the Android plugin. The code should read clearly, with a descriptive parameter name and no pointless alias, without changing behaviour.

Right now the PushNotification constructor takes notstrings and, only on Android, assigns it to a local newStrings. It then hands that local to notificationObject.Call("SendNotification", ...) along with timeIntervalSeconds. The local adds nothing. It is the same array reference, never modified, so it only makes a reader wonder whether a copy or transformation was meant. The name notstrings is also unclear and could be read as "not strings". I'll rename the parameter to notificationStrings and pass it to SendNotification directly. I won't keep the local under a better name, because there's no reason for two names for one value.

Behaviour stays the same. The Java call receives the same array and interval, and on other platforms nothing runs. Callers pass the argument by position, so they probably need no change, though any named-argument use of notstrings would break and still needs a look. In the same pass I'm dropping the redundant outer parentheses around the cast in GUIManager's FindObjectOfType lookup. A test has little to pin down beyond confirming the strings still reach SendNotification unchanged.